When an event request sent through UniNFe fails, this routine records the sale's status as "Erro ao cancelar", even though the failure is not a cancellation. Operators reading the sale status are misled about what went wrong. The .err backup files written for a failed return (the "-eve.err" and "-ped-eve.err" copies) also do not hold the error text of the event being handled. The status should read "Erro ao Solicitar", and both backup files should contain this event's own error content so failures can be diagnosed.

There are two failure branches in this routine, one in each polling block. When the return shows a problem sending or building the XML, both keep RetornoEvento as it is and set Situacao_Venda to "Erro ao cancelar". The first branch sets tempo to Now. The second sets tempo to Now.AddSeconds(-180). The status text is probably copied from the cancellation flow. This routine handles a request event, so I am changing both strings to "Erro ao Solicitar" and leaving the tempo handling as it is.

The backup writers are a separate problem. They build the path from My.Settings.PastaUniNFeBackupErro and NomeArquivoRetorno, replacing "-eve.xml" with "-eve.err" or "-ped-eve.err". They then write ConteudotextoErro. That name is probably a shared variable from another flow, or simply not the content this routine read. So the .err files hold stale or unrelated text. The sibling routine in the same partial module is being corrected to write its own local content, ConteudotextoAtualErr. Here the local content is conteudoErro, so both writers should use that. I still need to confirm that conteudoErro is assigned before each writer runs on every path that reaches it. Otherwise the file would be blank instead of wrong. The surrounding Try/Catch swallows write failures, and I am leaving that as it is.

A test should feed an error return for an event and check three things. First, the sale ends with Situacao_Venda equal to "Erro ao Solicitar" in both polling blocks. Second, the "-eve.err" file contains exactly the error text read for that event. Third, the "-ped-eve.err" file also contains exactly that text.